Reports generated without a designer file never state that they are empty when their datasource has no rows, though designed reports do. The generated layout should carry the same empty-report notice, so users see consistent output whether or not a designer file exists.

Build in PlainDetailLayout works out the row type from the datasource. It adds one detail band with a label per public property, then adds detail reports for list properties. It adds no other band. If the wrapper puts that message into a top margin band, a generated report has nowhere for it to go, so it probably never appears. My fix is to add a TopMarginBand named "TopMargin" in Build, before the detail band. That gives the wrapper the same place a designed report has. I'd rather do this than change the wrapper to build a band when one is missing, which would spread layout knowledge across two places.

I add the band even when rowType is null, since an empty or untyped datasource is the case that most needs the notice. I still need to check whether the wrapper finds the band by type or by the name "TopMargin"; using that name covers both. A test should run a generated report with an empty datasource and check that the empty message renders. It should also check that a report with rows keeps its detail output unchanged.